The visual data exported for the doughnut chart is wrong in some cases. The hole radius is computed from the chart's requested height, not its rendered height. When no explicit height is set, or the two differ, the reported radius is wrong or not a number. The per-slice data can also be written to the wrong slot, so slices and their labels get mismatched or fail with an index error. The export should reflect what is actually rendered, because tests and tooling compare against it.

The hole radius uses this.Model.Height, which is the requested height. The rest of the method already uses ActualWidth and ActualHeight for the chart's size. When Height is unset it is probably NaN, so HoleRadius becomes NaN. When the chart is stretched, the radius is simply wrong. The fix is to use ActualHeight, which matches the rendered geometry and the Width and Height set just above.

In the slice loop, the bound slice is stored at Slices[sliceIdx]. sliceIdx is the index into the model's slice collection. The visual-data Slices list is probably filled one entry at a time just before this assignment, and perhaps only for some model slices. In that case its count and sliceIdx drift apart. The result is an out-of-range write or a slice overwriting another. I'll write to the last entry of the visual list, Slices.Count - 1, which is the entry that was just appended. I still need to confirm that an add really comes before this line on every path. Otherwise Count - 1 could be -1 or point at the wrong element.

The label code also went through Slices[sliceIdx] again, so it had the same indexing problem. Since boundSlice is the object just stored, I'll set LabelVisualData and its LabelPosition on boundSlice directly. That drops the repeated indexing, and the label always lands on the slice it belongs to.

Tests should cover three things. A chart with no explicit Height should yield a finite HoleRadius based on ActualHeight. A ring where the visual slice count differs from the model indices should map each slice and label correctly. A label whose bounds are NaN should still get a label but no position.